Picking a point where no snap point lies within 0.01 is treated as a hit on centre 0. The code then acts on that centre as if the user had picked it. A pick that hits nothing should do nothing, so that stray clicks don't change state tied to centre 0.

Right now the method stores the last id the search over m_stackPointsAccel reports, and index stays -1 when nothing lies within the 0.01 sphere. Centre ids are encoded as negatives, so centerIndex is computed as -(index + 1). That maps the miss value -1 to centerIndex 0. The early-return guard only checks index against m_stackSnapPoints.Count and centerIndex against centers.Count. A miss therefore passes the guard and falls into the centre branch as centre 0. The existing comment even admits this.

I can't use -1 as a sentinel, because -1 is also the legitimate id for centre 0. Choosing another sentinel value would just collide with some other encoding later. A separate hit flag, set inside the search callback, keeps "did anything hit" apart from "which id". I add !hit to the existing guard and fix both comments. A true hit on centre 0 with id -1 must still reach the centre branch. A test should cover a miss leaving state untouched, a real centre-0 pick, and an ordinary snap-point pick.